Opening the collection list crashes when a master crane prize has no matching entry left in the user's prize list. For example, two prizes share an id but only one entry is owned. Such prizes should simply go without a user prize id, and the screen should load normally.

Right now addUserPrizeId filters userPrizeList by PrizeId, calls FirstOrDefault(), and reads .UserPrizeId directly off the result. When no entry remains, FirstOrDefault returns null and the dereference throws. That can happen when the user owns fewer entries of a prize id than there are prizes, because earlier calls have already pruned the entries through last_t_user_prize_list. The fix is to hold the result in a local and return mp untouched when it is null. I would not fall back to some default id, since an invented id could match something downstream by accident. Returning early also skips the cache pruning, which is correct because nothing was used.

Leaving UserPrizeId unset has knock-on effects in SelectCollectionUI. There the lookup by UserPrizeId uses SingleOrDefault, and it probably needs to become FirstOrDefault, falling back to PrizeAtPrizeId when nothing matches. A test should cover prizes A, A with a single entry (10,A): the first prize gets 10, the second gets no id, and nothing throws.